The hit-marker behaviour uses names that say nothing about their purpose: a static `Doo` flag, a `Cm` method and a `Corr` coroutine. The same cryptic names appear in the recoil, shooting and movement scripts. Give them descriptive names so the marker's timing logic can be read and maintained. Gameplay behaviour must stay exactly as it is.

The hit-marker script works like this today. A static `Doo` flag is set true when a shot hits something. On the frame it is seen, the script cancels pending invokes, clears `Can`, starts the `Corr` coroutine and resets the flag. `Corr` waits 0.1 s and then sets `Sam`. Every frame without a hit, the script queues `Cm` with `Invoke` at 0.7 s, and `Cm` only sets `Can` to true. I'm renaming them after what they do: `ShowNow`, `AllowShrink`, `ShowMarker`. I'll keep the timings, the cancel-then-restart order and the repeated per-frame `Invoke` as they are, because the goal is readability, not new behaviour.

The method is invoked by a string, so the literal passed to `Invoke` must match the new method name exactly. A mismatch would only show up at runtime, as Unity failing to find the method. The static flag is referenced from elsewhere: `ShootGunBullet` sets it on player, target and wood/metal hits, and the test setup that resets several statics also uses it. Those callers need updating together with the similar renames in `Recoil`, `ShootGunBullet` and `Run`. I'll search the remaining files for any other use. The comments need rewording to use the new names. A test should check that the test reset still compiles and clears `Hitted.ShowNow`, and that a hit still sets the marker after 0.1 s.